On settlement day, once DHF rolls to the next-month contract, the near/next-month spread quote should also be tracked and updated from the server's quote lines, including negative prices. The settlement-day test should prove this, but the test data has no spread contracts yet.

The settlement test already checks two things. It checks that the next DHF contract from getProductDetailList("DHF") ends up in dicStrategy, and it checks that the goldenrod settlement-day banner appears. It says nothing about the near/next spread. The generated test data can't support such a check either: testData writes only three monthly contracts per product, starting this month, so no spread instrument exists. I plan to extend testData so each product also gets two spreads, each pairing a month with the following one and taking the near month's expiry. For DHF the near-month spread then expires today, like its near contract.

In the test I derive the spread id as DHF + "/" + strNext.Substring(3), which matches the naming testData uses. I wait until dicQuote contains that key, feed a quote with bid=-2, and assert the stored bid becomes -2. Reading dicQuote through app.UI keeps the access on the form's thread. The negative value matters because spreads often trade below zero, so it pins down that a negative bid is stored as is. The quote-merge code in MainForm probably needs a look, for example how it handles tick fields versus bid/ask fields and partial up/down limits.